The product feed sent to the shop breaks when a product name, brand or other text contains an ampersand or angle bracket: the XML is no longer well-formed, so a product named "Nuts & seeds" cannot be read. Text going into the feed needs to come out as proper XML text. While in this area, a few related faults need fixing. Scheduled sending and fetching at a set time seem to stop waiting once a tick misses the minute. A missing stock quantity crashes the count. The brand identifier is always taken from Catalog1 instead of the configured goods field.

The feed is built by string concatenation. The only text handling today is Escape, which turns single quotes into \' and does nothing else; its Replace('"', '"') call has no effect. Localised values go through the DString.Add override unchanged. So any "&", "<" or ">" in a name reaches the output raw, and an "&" or "<" makes the document fail to parse. I plan to escape in two places. Escape will also turn &, < and > into entities, with & done first so the entities it creates are not escaped again. DString.Add will run each value through System.Security.SecurityElement.Escape before storing it, which covers every localised name and description at once. The brand's BrandID is used as an identifier in the output, so it will go through Escape too. BrandName still receives the raw name, because Add now escapes it.

The risk is double escaping. If some caller already passes Escape output into DString.Add, its text would be encoded twice. I still need to check every caller of Add and Escape. SecurityElement.Escape also turns quotes into &apos; and &quot;. That is valid XML text, but it differs from Escape's \' convention, so it is worth a look wherever both paths meet.

The timer handlers compare DateTime.Now with TimeToSendData or TimeToGetData to the minute. Only on a match do they call SendDataToERP or GetDataFromERP and set Tag. When there is no match nothing restarts the timer. Probably the handler stops it on entry, so one early tick ends the schedule. On a miss I will restart SendDataTimer and GetDataTimer so they keep polling.

Two smaller fixes belong with this. Both product queries hard-code Catalog1 AS BrandID; they should use goodsIDField, which is probably the configured goods field, the same way syncPriceOutField is used for price. When totalling storeQty, a DBNull ProductQuantity in the matching rows makes Convert.ToInt32 throw, so a null will count as 0.

The test adds a second good, "Nuts & seeds", next to the existing Nut bar. It loads the whole feed with XDocument.Load, which only succeeds if the document is well-formed. It then asserts that the product's EN ProductName reads back as "Nuts & seeds". That pins both the escaping itself and the lack of double escaping in the product name path. The existing assertions on category branches and variant codes should keep passing.